The "Subject Analysis" menu item still opens the old ZimSec subject analysis screen. It should open the newer subject pass rate analysis screen, so that users get the current pass rate analysis. If that screen is already open, it should come to the front rather than open a second copy.

The click handler `subjectAnalisisToolStripMenuItem_Click` looks in `Application.OpenForms` for an open `LannoRio.ZimSec_Analysis.Subject_Analysis`. If it finds one, it restores or activates it. Otherwise it creates a new instance and shows it. So the menu is tied to the old ZimSec form. The newer `LannoRio.Xam_Analito.Subject_Pass_Rate_Analysis` is what this entry should open now.

I will keep the existing find-or-create pattern and change only the type, in both the `OfType<>` lookup and the `new` call. Both must use the same type, or the already-open check will never match the form that was shown, and each click will open a duplicate. The restore/activate branch stays as it is.

Other dashboards are being pointed at newer forms in the same way, for example `Once_Off_Ids` becoming `Manage_Ids`. Any other menu that still opens the ZimSec form probably needs a look too.

A test should check two things. Clicking twice leaves exactly one `Subject_Pass_Rate_Analysis` open. A minimized instance is restored rather than duplicated.